Receipts sent through the receipt sender put the company's fax number into the merchant's email field. Customers and the receipt service get a phone-style number where an email address belongs. The merchant email should come from the company's configured email setting, and should be empty when none is set.

In the receipt sender's mapping, the merchant details take Name, Phone and ZipCode from the matching `Legal` accessors, but Email is set to `Legal.CompanyFax`. That looks like a copy slip. It also happens because `Legal` has accessors for CompanyCity, CompanyPhone, CompanyFax and CompanyHomePage, but none for an email setting. I'll add a `CompanyEmail` property next to `CompanyFax`, using the same `Value(e => e.CompanyEmail, "CompanyEmail")` pattern, and point the mapper at it. I'd rather not leave the field empty or reuse another value, because the merchant's real email is what the service needs. The entity probably needs a CompanyEmail member for the lambda to compile, so I still need to check that it exists there.

The test should set a fax value and then map a stored receipt. It should assert that Merchant.Email comes back as an empty string, not the fax. That pins down that no email setting means an empty string and that the fax never leaks into the field.